Creating a contact for a client, through a POST to the client's contacts collection, answers 204 No Content with no body and no Location. The caller gets no way to address the contact it just made. The endpoint should answer 201 Created with a Location pointing at the new contact, keyed by its contact type and name, as other creation endpoints already do. The client tests should check that Location.

Today the clients controller runs the creation use case and returns NoContent(). The client test for contacts therefore POSTs with Cliente.Json and expects HttpStatusCode.NoContent. A contact is identified in its own routes by contactip_cod and nombre, for example the later GET, PATCH and DELETE on {v_contactos}/COM/Ana. Both values come from the request body, so the controller can build the Location without anything from the use case. I return CreatedAtRoute on the "clientesDameContacto" route with empgrupo_cod, ggclipr_cod, contactip_cod and nombre, and no body. The suppliers controller gets the same treatment with its own route, and so does its test.

In this test I switch both contact POSTs to Cliente.Crea. It asserts 201 and returns the Location header. Crea goes through the new Creado helper, which parses the body only when it isn't empty, so a null-body 201 works. The pinned expectation is that the Location's AbsolutePath equals {v_contactos}/COM/Ana. The comparison goes through new Uri(...).AbsolutePath so the host doesn't matter, and the query string (emp_cod) is dropped from the comparison. The second contact, Luis, only needs to succeed with 201.